Under Mono, the rules grid in the control panel does not always match its list. After a rule is deleted, especially the selected one, the grid can still show stale rows or a bad current row. The grid should always show the rules list correctly, and the selection should stay sensible.

When a row is inserted, the code already works around Mono's DataGrid. It calls Refresh on the CurrencyManager for m_rulesView, because the grid misses the first row added to an empty list. The delete path removes the row from the table, calls UpdateOrder, and disables the buttons when no rule is left. Mono's grid also misses the removal of its current row, so after a delete it can be left out of step with m_rulesView. I'll put the workaround into one private method, RefreshGrid, and call it after UpdateOrder on both the add path and the delete path. Sharing one method keeps the two paths from drifting apart.

Refresh alone may not be enough once the current row has gone. So the method re-assigns DataSource to m_rulesView before calling Refresh. That makes the grid read the list again. I also keep the current row where I can. Before the refresh I save CurrentRowIndex. Afterwards I put it back, clamped between 0 and Count − 1. A negative index therefore becomes the first row, and deleting the last row moves the selection to the new last row. When the view is empty I skip setting the index, and the delete path already disables the buttons in that case.

Tests should delete the selected rule and check that the listed rules and the current row are right. They should also delete the last remaining rule, and add a rule to an empty list.